The version helper is hard to read. Every console and exception notification goes through a temporary delegate copy and a separate null check. The version lock is copied into a throwaway local before it is taken. The names `value` and `str` say nothing about what they hold. Maintainers want this class to use the same compact, idiomatic C# as the rest of the licence module, with clearer local and parameter names. Logging, locking, version parsing and return values must stay exactly as they are, so that callers of `version()` and `atLeast()` see no difference.

Right now each method in this class raises `onConsole` or `onException` the long way. It copies the delegate into a local called `action`, `action2` or `action3`, tests it for null, then calls it. `version()` and `atLeast()` also copy `versionLock` into an `object obj` and lock on that. In `read()`, the result of `CrestronConsole.SendControlSystemCommand` lands in a bool named `value`, and `findVersion` takes a parameter named `str`. None of this is wrong. It is just noise that hides the few lines that matter: the attempt counting, the regex, and the parse of the major and minor numbers.

The null-conditional invoke, `onConsole?.Invoke(...)`, reads the delegate field once and calls it only if it is non-null. That is the same snapshot semantics the local copies give today, so a handler being cleared on another thread between the check and the call is handled the same way. Locking directly on `versionLock` instead of a local copy is also equivalent. The field is read once when the lock statement is entered either way. It is probably never reassigned, but that still needs a look. I prefer these forms over other options, such as wrapping logging in a helper method, because they keep each call site self-contained and match what I am doing in the debug switch class at the same time. There, the Dispose chain and the flag and polling callbacks get the same treatment: `?.Dispose()`, `?.Stop()`, `alsoOn?.Invoke() ?? false`, and method groups in place of anonymous delegates.

For names, `sent` says what the bool from `SendControlSystemCommand` means, and `reply` says what `findVersion` is matching against. Both are private, so no caller is affected. The message strings, including the `{0:0}` formats and the spacing, must stay character-for-character identical, because anyone watching the console output may rely on them.

Edge cases to keep intact are these. `lastAttempt` is still set before the command runs, so failed and throwing reads are both counted. A null reply is still matched as empty through `reply ?? string.Empty`. The series loop still stops at the first match, and with no match the last failed `Match` is returned. An 'x' minor still reads as 0. The catch still forwards the exception to `onException` with the same prefix.

A test should pin down a few things. First, with `onConsole` and `onException` left null, `version()`, `atLeast()` and a throwing read must not raise. Second, with handlers attached, the same sequence of messages must appear as before. Third, `atLeast` must still return the caller's `unknown` value while no version has been parsed. Fourth, `findVersion` must handle a null reply, a reply with an 'x' minor, and a reply matching only the later series name.